The online-status control in the OLAP heartbeat plugin slowly leaks GDI resources. Every repaint creates brushes and a pen that are never released. The hover tooltip window is not cleaned up when the control goes away. The tooltip also keeps asking the server for spid details even when no new data has arrived. In a long-running monitor this wastes handles and queries. Painting and the tooltip should release what they use and refresh only when data changes.

The paint handler fills the background with two gradient brushes, brush1 and brush2, split at height / 2. Inside the try block that draws the processes, it uses a foreBrush and a borderPen. None of these four objects is disposed. Paint fires often, so each call leaves GDI handles for the finalizer to reclaim. In a control that repaints on every heartbeat, that can pile up. I release each one right after its last use: the gradient brushes once both rectangles are filled, and foreBrush and borderPen after the loop that calls process.Draw. This keeps the existing try/catch layout intact. The sibling controls in the solution are getting the same treatment.

The tooltip logic compares _lastUpdateTime with _lastCheckedUpdateTime. That comparison is probably how it decides whether the spid information needs fetching again. Today neither showing the tooltip nor refreshing it through Plugin.GetSpidInfo and UpdateInformationTree records the update it just used. So the check probably never settles, and the control re-queries on every pass. I set _lastCheckedUpdateTime to _lastUpdateTime in both places, right after the tooltip is shown and right after it is refreshed.

The _toolTipForm is a separate Form owned by this control, and it outlives the control today. In Dispose(bool), when disposing is true and the form exists, I dispose it next to components before calling base.Dispose.

Tests should check that the GDI handle count stays flat over many repaints. They should check that GetSpidInfo is called once per new _lastUpdateTime while hovering, not on every tick. They should also check that disposing the control disposes the tooltip form.